The test checking that the journals, eliminations and reports views each report a missing configuration when the journals database is absent is fragile. It goes through the rendered app body and clicks nav buttons to reach each view. It should check each tab's view directly, so it stays reliable however navigation is rendered.

Right now the test renders the whole AppBody once. For each of the three tabs, it waits until it can find and click `#mainview_button_nav_{tab}`. Then it waits for the view's container and asserts that "Configuration" is in its text. That ties a check about each view's message to the nav markup and to click timing inside one shared render. Some flakiness or coupling probably comes from reusing one body across all three tabs. AppBody exposes a `Tabs` collection that maps each key to its view type. So I can render each tab's view on its own with a DynamicComponent, looking it up by key with `Single`.

The scoped fake ISoltaRoDataService stays registered before any render, so every view still sees the missing database. The container selectors and the "Configuration" assertion stay the same. One side effect is that `Single` fails loudly if a tab key stops matching exactly one entry. The test should still pin down that each of the three views tells the user about the missing configuration. Nav clicking itself would then need its own check, if it matters.